The analytics contract now uses plainer names. Field types are Text and Bytes, the set-membership filter operator is IsAnyOf, and a selection's output column is set through Name. The reference-label code still uses the older vocabulary, so it no longer matches the contract. It needs to follow the new names while behaving exactly as before. Bytes source columns must still be refused. Display columns must still be text. Value batches must still be checked against the source column. Lookups must still return columns named Key, Label and LabelAr.

Today `ReferenceLabels` validates a mapping in three steps. First it looks up the source column and rejects it if its field type is `Blob`. For a lookup mapping, it then requires the label column, and the Arabic label column if one is set, to be of type `String`. Finally it chunks the mapped values into batches of 100 and compiles each batch as an `In` filter on the source column, which makes the query compiler check the values against that column's type. `LookupQuery` builds a query over the lookup table. It selects the key, the label and the Arabic label (falling back to the label column), tags them with `Label:` as "Key", "Label" and "LabelAr", adds an `Equals` filter per scope entry, and adds an `In` filter on the keys when any are given.

The contract has moved on. `AnalyticsFieldType` is now `Text, Number, Date, Boolean, Guid, Bytes`. `AnalyticsFilterOperator` ends with `IsAnyOf, IsNoneOf`. `AnalyticsSelection`'s third parameter is `Name`, defaulting to the empty string. None of `Blob`, `String`, `In` or a `Label` parameter exists any more, so this file has to be brought in line with that vocabulary.

I'll rename at each use site rather than keep aliases or shim members for the old names. These contracts are a fresh surface, and one vocabulary is easier on host developers than two that mean the same thing. The meaning of every check should stay put. `Bytes` is the direct counterpart of the binary type, `Text` of the string type, and `IsAnyOf` of set membership. The validation messages stay word for word, so callers see no difference.

The main risk is in the selections. `Name` is now positional after `Calculation`, so I keep named arguments (`Name: "Key"` and so on). That way the strings can't slide into the wrong slot. The output names "Key", "Label" and "LabelAr" must not change, because whatever reads the lookup frame probably addresses columns by those names. Several things also stay as they are: an empty key list still adds no key filter, scope filters still use `Equals`, and the Arabic label still falls back to `LabelColumn` when `LabelColumnAr` is null. The chunked validation still compiles a fresh `AnalyticsQueryCompiler` with a null dialect per batch of 100. Only the operator name differs there, so the compiler's type check on each value should behave as before.

Other places need a look too. The query compiler must handle `IsAnyOf` where it used to handle the old operator, and the catalog's type mapping must emit `Text` and `Bytes`. Any UI or client code has to match as well. If the enums travel over JSON as strings, a client still sending the old names would fail to deserialize, so the client side has to move at the same time.

Tests should pin down the unchanged behaviour. A mapping whose source column is `Bytes` is refused with "This field cannot use reference labels." A lookup whose label or Arabic label column isn't `Text` is refused with "Display columns must contain text." `LookupQuery` yields selections named exactly Key, Label and LabelAr, and it puts an `IsAnyOf` filter on the key column only when keys are present. A mapped value that doesn't fit the source column's type is still rejected during validation. Alongside the compiler tests, it is worth asserting that an `IsAnyOf` filter compiles to the expected membership SQL for both dialects.